When a parameter's location is turned into mask bits, its absolute start address is used as the index into the segment's mask. For any segment that does not start at address 0, the wrong bytes are marked, or the index runs past the mask's end. Parameter bits need to be marked at their true offset within the segment. Otherwise the comparison against the default value file treats the wrong bytes as significant.

Right now, for each parameter, the code indexes segment.Mask directly with parameter.loc.dwStartAddr. In the sub-byte case it ORs in the shifted bit pattern; for 3 bits at bit offset 2, 0xFF<<5 gives 0xE0, and shifted right 2 that gives 0x38. In the whole-byte case it sets 0xFF for each of cBits/8 bytes starting at (uBitOffset+7)/8. A mask is per segment and starts at the segment's own start address, so the absolute address is only correct when that start is 0. A memory segment at something like $4200 would need a mask that large, or it goes out of range.

The fix is to subtract segment.Location.StartAddress in both branches. I keep the bit arithmetic and the loop bounds as they are. A test should check both cases: a memory segment whose mask bytes at offsets such as 0x10 come out as 0x38 and 0xFF in the expected places, and a property segment starting at $0000 whose mask is { 0x38, 0x00, 0xFF, 0xFF }.